The documentation of this filter has a cross-reference to MonitorEventFilter that points into the filters namespace. The interface lives in the monitors namespace, and tools now refer to it there. The reference should name the right place so that generated docs link correctly.

The class summary in this file has a seealso cref that names MonitorEventFilter under es.quatavan.welvinia.melbevan.ameli.monitors.filters. The related code names the interface as es.quatavan.welvinia.melbevan.ameli.monitors.MonitorEventFilter. The new DefaultMonitorEventFilter implements it under that name, and the simple monitoring tool now uses that name for buildMonitorEventFilter and filterChanged. A cref that points into the filters namespace probably doesn't resolve, or points to the wrong type. So I only need to retarget that one reference to the monitors namespace.

The other seealso entries point into the events namespace, and I am not changing them. Other doc comments in the filter classes may carry the same stale filters or simplemontool path, and those still need a look. There is no behaviour to test. A doc build with cref warnings enabled should pin down that the reference resolves.